The Close button on this form does nothing when clicked, so users cannot dismiss the dialog that way. Separately, switching the function group on either the calculation or real-time tab clears the function list, and the selection-changed handler then crashes on a missing selection. Clicking Close should work, and changing groups should leave the description labels untouched instead of throwing.

In the designer setup, cmdClose gets its font, location and visibility, but no Click event is wired, so pressing it has no effect. I'll subscribe it to cmdClose_Click there. That handler probably already exists elsewhere in the form; I still need to check, and if it doesn't I have to write it, likely just closing the form.

Both lstFunctionsCalc_SelectedIndexChanged and lstFunctionsRealTime_SelectedIndexChanged cast SelectedItem to ExpressionFunction and read Description, Name and Arguments straight away. When a group change clears the list, SelectedIndexChanged fires with SelectedItem null, and the property reads throw. The Calc handler even has a comment naming this case without guarding it. I'll return early on null in both handlers and leave the labels as they are, rather than blanking them, since the list is about to be refilled and a new selection will update them anyway. I'll also fix the comment to say what now happens. Tests should check that clearing each list raises no exception and keeps the labels unchanged, that selecting an item still fills both labels, and that clicking Close closes the form.